The tooltip manager holds up its own start until the GUI service shows up. When that service comes late or is missing, the tooltip service's start stalls, and so does anything waiting on it. The manager should finish starting right away and then follow the GUI scene once the GUI service arrives.

Right now BindServices in this manager calls base.BindServices, registers itself as IGuiTooltipService, and then yields on BindService<IGuiService>. Only after that does it subscribe to GuiSceneStateChange and call OnGuiSceneLoaded if the scene is already loaded. Because of that yield, the coroutine that starts this manager does not finish until the GUI service exists. Whatever waits on that start waits too, even though the tooltip service is already registered by that point. I'd rather not reorder the managers' startup to work around this. The better fix is to move the GUI binding into a private coroutine that runs on its own through StartCoroutine, so BindServices returns as soon as the tooltip service is registered.

Edge cases: if the GUI service never arrives, the manager stays registered but never gets scene callbacks. If the scene is already loaded when the binding completes, OnGuiSceneLoaded still has to run once. I should also check whether anything reads GuiService right after the manager's start, because that field is now filled later. A test should pin down that the manager's start completes before the GUI service exists, and that scene-load callbacks fire once the GUI service comes up.